Pressing a per-input refresh button in the Midra audio module re-reads the wrong input. It asks for the input one below the button's number, so pressing the first button asks for input zero. Each button should refresh the mute and level of the input it is numbered for, so the feedback matches what the operator chose.

Right now CHECK_INPUT_INFOS_PB_OnPush_1 takes the one-based index from GetLastModifiedArrayIndex and subtracts one before storing it in ASKED_INPUT. It then passes that value to GET_INPUT_AUDIO_INFOS. The doc comment notes that GET_INPUT_AUDIO_INFOS does not add one back. That function already expects a one-based input number, so the subtraction shifts every refresh down by one. Button 1 asks for input 0. I drop the subtraction so the index goes straight through, and I update the comment to say the index is used as it is.

I could instead add one inside GET_INPUT_AUDIO_INFOS. But that function's input number probably has other callers that already pass one-based values, so the press handler is the right place to fix this. I still want to check those callers and confirm that nothing else relied on the offset.

A test should push button 1 and button N while MODULE_READY is 1. Each should request input 1 and input N and update the matching level and mute. REFRESH_IN_PROGRESS_FB should still pulse around the call.